The oscillation-to-discrete-relaxation transformation's Transform method still uses the opaque local names `list` and `list2` for the output files and their file-name modifiers. That makes it hard to see that the two lists must stay paired by position when passed to TransformationResult. The variables should get descriptive names so the method reads clearly, as in the related spectrum transforms being tidied the same way. Behaviour must not change.

Transform checks the input for null, clones it, and adds the clone to `list`. It then strips all zones and adds one RelaxationSpectrum zone. It copies step parameters from OscToDiscreteRelaxationStep and may append input details to the sample notes. It adds FileNameModifierDiscreteRelaxation to `list2` and passes both lists to TransformationResult. The existing comment already says the two lists pair by position, but the names `list` and `list2` give no hint of which is which. I'm renaming them `resultFiles` and `fileNameModifiers`. Those match the wording of the comment and the names I'm using in the continuous-relaxation transform, so the two sibling classes read the same way.

This is a pure rename. No types, constructor arguments, argument order or statements change. The null check, the clone-then-replace-zones sequence and the notes formatting stay as they are. I'm also leaving `resultsFile` alone, because that name already says what it holds. Nothing outside the method can see these locals, so no callers are affected. The only risk is a missed reference, and the compiler would catch that. Existing tests of this transform should pass unchanged. The one worth having confirms that the result holds exactly one file with a single RelaxationSpectrum zone and one modifier, FileNameModifierDiscreteRelaxation, at the same index.